When a request to the backend gets a 401 and the token is renewed, the repeated request succeeds, yet the caller receives null, default or false instead of the backend's answer. Callers then think calls failed, or lose attachment data. The repeated request's real answer should be passed through.

On a 401 the rest service renews the tokens and sends the request again. Each send helper handles that retry differently. The GET retry deserializes the body without checking the status. The generic POST helper throws on a failed retry, but on success it falls through to the final default(T). The bool-returning POST and SendDataAsync likewise fall through to false after a successful retry. So a renewed token quietly turns a good response into "no result". In each retry branch I return the response exactly as the first attempt would have. That means checking IsSuccessStatusCode, returning the raw content when the type is string, and otherwise deserializing. For the bool-returning POST I parse the body, and SendDataAsync returns true. SynchronizeSurchargesToBackendAsync currently ignores SendDataAsync's result, and it should pass that result on.

The test logs in and corrupts the access token so the first call is refused. It then calls SynchronizeAttachmentsFromBackendAsync and asserts a non-null result, which pins down that the retried answer reaches the caller.